The buff checks in BuffVO decide whether a unit is invisible, cannot cast skills, or is fully disabled. They do this by comparing against bare numeric type codes such as 4, 20 and 56. Readers cannot tell which effect each number means, and a typo would go unnoticed. The checks should name the effect types they test for while keeping exactly the same behaviour.

Right now HasInVisibleBuff tests type 4. HasDisableSkillBuff tests 20, 56 and 8. HasDisableBuff tests 20, 7, 8, 21 and 56. All of them go through hasBuffByType with long literals. MapBuffItemManager is getting the same cleanup, replacing its dataType comparisons with ConfigGroup constants, so BuffVO should use the same shared effect-type names: hiding, benumb, frozen, dizzy, freeze and immobilized. I am not adding a local enum or local constants, because that would create a second source of truth next to the config group. I reference Config.ConfigGroup fully qualified, since I don't know whether this file already imports that namespace.

The risk is mismatched mapping. Each constant has to hold the value of the literal it replaces: hiding 4, benumb 20, frozen 56, dizzy 8, freeze 7, immobilized 21. "Freeze" and "frozen" are easy to swap, so I need to check those two against ConfigGroup. The constants also need to be usable as long arguments to hasBuffByType. A test should confirm that each of the three methods returns the same result as before for every one of these type codes, and false for an unrelated type.